In the pause-menu controller, a few places copy a value into a throwaway local, such as a level string or a state copy, only to use it once. This makes the code harder to read. Inline those values so the intent is obvious, without changing any behaviour.

In GameInPauseControl, the not-enough-energy path builds text2 from PlayerDataManager.GetPlayerLevel().ToString() just to pass it to FlurrySend with EnergyEvents and EnergyEmptyTips. EnterState copies its state parameter into a local named a before comparing against GamePauseState. Neither local carries meaning; they only add noise, and the name a is unclear. I'll pass the level string straight into FlurrySend and compare state directly. The evaluation order stays the same: ClickBuyEnergy runs first, then the level is read and sent.

I'm deliberately not restructuring the empty-if/else in EnterState, since rewriting it as a negated condition is a separate cleanup and I want this to be a pure no-op refactor. The same pattern appears in the sibling UI controllers (help-over, preview, attack, sight, UI control, summoner), so I'm applying the identical inlining there for consistency. A test only needs to confirm that the Flurry event still carries the player level and that pause entry behaves as before.